Any collider entering the level-end trigger currently fires the win event, not just the player. Also, after the player reaches the end, the exit routine keeps calling the level exit every frame once two seconds have passed. The win should fire only for the player, and the exit should happen once.

In OnTriggerEnter, GameWinner() runs before the tag check, so any object with a collider, such as a projectile or an enemy, raises the win event. Its own doc comment admits this. Only StopTime and the TimeExit coroutine sit behind the "Player" tag check. The fix is to move GameWinner inside that same branch, so the win, stopping the timer and the exit sequence all share one gate. GameWinner still needs a subscriber, so I am keeping that part of the comment.

In TimeExit, seconds only grows, and it stops growing while paused. So once it reaches 2, the loop condition seconds >= 0 is never false, and ExitLevel runs again on every frame. I could change the loop condition, but adding a yield break straight after ExitLevel is the clearest way to show the exit happens once. Stopping the coroutine from outside still works as before. A test should check that a non-player collider does not fire GameWinner, and that ExitLevel runs exactly once after two seconds of unpaused time.